On the printed statements, the short-working-day box at AZ is ticked whenever KF_SHORT_DAY is not exactly the text "1.000". That includes null, empty, "1" and "1,000". Only a present coefficient that is not one should tick it. Otherwise ordinary full-day rows get wrongly marked.

Right now every statement variant runs the same string comparison, row.KF_SHORT_DAY != "1.000". Missing values and coefficients of one written another way ("1,000" with a comma, "1", "1.0") all tick the box, even though they mean a normal day. The comments even describe this as intended. What I want to fix is the meaning of the value, not one extra spelling, so adding more literals to the comparison would be fragile. I'll put one protected static check in the shared base class, next to the template resource name, and call it from every variant. That way the cells at rows 252 and 253 stay where they are. The check treats null or empty as no tick. It swaps commas for dots, then parses the value as a decimal under the invariant culture, and ticks unless the result equals 1.

If the value cannot be parsed, I still tick the box, which matches the old behaviour for unknown input. Each variant's comment needs to change to match. Tests should cover null, empty, "1", "1.000", "1,000" and "1.0" giving no tick. Values such as "0.875" and "0,5" should tick. I should also make sure the result doesn't depend on the thread culture.